The King of the Hill leaderboard chooses row size and prefab by comparing each entry's bar type against `Spacing`. That check should instead be against the "no bar" case. Plain rows should get the standard row prefab and size, and entries carrying a bar should get the bar variant. This keeps the event's layout right after the leaderboard bar types were changed.

Right now `GetSizeForCellInTableView` and `GetCellForIndexInTableView` both treat only `LeaderboardBarType.Spacing` as a plain row. Such a row returns `_cellSize` and uses the "KOHLeaderboardRow" key and object name. Everything else gets `_cellSizeWithBar` and the bar prefab. The bar-type enum is apparently being reshaped, and the replay event moves to a shared `Belsavel.ReplayEvent.LeaderboardBarType` with a `None` member. The plain-row condition should therefore be "no bar", which is `LeaderboardBarType.None`. I am swapping the member in both places rather than adding a second branch, so size and prefab selection can't disagree.

One edge case: if `Spacing` still exists, those entries now fall into the bar path. I still need to check which type `_currentList` entries use and whether anything still produces `Spacing`. A test should confirm that a `None` entry yields `_cellSize` with "KOHLeaderboardRow" and a non-`None` entry yields `_cellSizeWithBar`.